Several transaction queries filter product lines by comparing EventItemTypeId against the bare literal 0. These include the material ticket product lookup and the weighbridge ticket unit-of-sale and line-item queries. Readers can't tell that 0 means "product line", and the check would silently go wrong if the item type numbering ever changed. The filters should say plainly that they select product items, and they should keep matching exactly the same rows as today.

Right now the material ticket query collects distinct ProductIds from TransactionItems where the transaction has an AccountId, the EventTypeId is MaterialTicket, and EventItemTypeId == 0. The two weighbridge queries use the same EventItemTypeId == 0 check, one to gather distinct UnitOfSaleCode values and one to build TransactionItemOut rows. The 0 is a magic number standing for the product item type. The EventTypeId check in each of these queries already casts an enum to int, as in (int)JobTypes.MaterialTicket, so the literal is the odd one out. The trade module has the same literal in its collection query, and that one is moving to a named product value too.

I'll compare against (int)TransactionItemTypes.Product in all three places, matching the style of the JobTypes casts. I could add a local constant instead, but an enum member is discoverable and consistent. It also works inside these LINQ expressions, because the cast int becomes a constant in the generated query. The one thing to confirm is that Product really has the value 0. If it doesn't, these queries would change which rows they return. A test should pin that value, and it should check that a non-product item on a weighbridge or material ticket is still left out of the results. Other places that compare EventItemTypeId against literals probably deserve the same cleanup, but that needs a separate look.